The bookmark collection keeps a name-to-index map. After inserting or removing a bookmark, looking up a later bookmark by name returns the wrong position or the wrong item. Name lookups should stay correct after any insert or removal, so that bookmark access by name can be trusted.

Right now the collection keeps `_list` and a `_hash` that maps each bookmark name to its position in `_list`. `Insert` calls `Validate` and then puts the item into `_list`, but it never touches `_hash`. Whether `Validate` records the new name is something I still need to check. `Remove` and `RemoveAt` drop the one name from `_hash` and then take the item out of `_list`. In every case the stored positions of the items after that point no longer match where those items now sit. The existing comment in `Insert` already admits this.

I'll add a private helper that clears `_hash` and refills it from `_list`. Each of the three methods calls it after changing the list. Adjusting only the affected entries would be cheaper, but it is easy to get the bounds wrong, and a full rebuild is plainly correct. These lists are probably small. Reindex also records names that `Validate` might have stored with a stale index. Tests should insert into the middle and at index 0, remove by object and by index, and then check that every name resolves to the right item, including after removing the last element.